When an answer is picked on a question, only the question's text value follows its backend name. For numeric answers such as spoke or lite counts, the number value stays stale. Rules like GP12, which default and copy those counts and then read their values, end up using the wrong numbers. Picking an answer whose backend name is a number should also update the question's number value.

Today the CurrentAnswer setter stores the answer. If the answer and its BackendName are non-null, it copies the name into CurrentStringValue and does nothing else. CurrentFloatValue is never touched. GP12 sets and copies counts like Number of Spokes by choosing answers, then reads the numeric value, so it sees whatever was there before. I keep the fix in the setter so every path that picks an answer stays consistent. The alternative is to parse at each GP12 read site, which would leave other readers stale.

I parse with float.TryParse using NumberStyles.Float and the invariant culture, so "5" or "1.5" parse the same under any locale. Non-numeric names leave CurrentFloatValue alone rather than zeroing it. A null answer or a null name still changes neither value. Tests should pin that a later pane's Number of Spokes follows from its Number Wide, as the spokes rule expects. They also need a look at defaults that shift, such as Number of Radius Bars now staying null on a pane without a daylight opening.